The YB auxiliary query pages each reach the insurance centre their own way. This one goes through HandOffsiteClaimParaService.GetFeedetail, and its siblings use YbServiceBusiness, SiDataInterfaceService, para.Run, a raw DLL loader or a generic Si.Invoke. The medical-records query should go through the same Si entry point as the other pages, so that every page calls the interface one uniform way and the stray service and namespace dependencies can go.

Right now the page builds para and hands it to HandOffsiteClaimParaService.GetFeedetail inside Task.Run. The service writes results and errors into para.Output and returns nothing. After that the code checks the error text, leaves the table data and total alone on failure, and clears the loading flag in finally. The sibling pages are all moving to named, ref-taking methods on Si, such as CostDetailQuery, ReversalTransaction and PsnDesignatedHospitals. So here I call Si.PsnDesignatedHospitals's sibling, Si.PsnDiseMedicalRecordsquery(ref para), and keep the Task.Run wrapper so the circuit stays unblocked. I choose the specific method over a generic Si.Invoke because another page is dropping Invoke in favour of named methods, and the explicit ref shows that para is filled in place. para has to be a local that can be passed by ref inside the lambda. It is probably one already, but I should confirm it isn't readonly or captured in a way that blocks ref.

With the old call gone, several usings go unused: the Medical.Services namespaces, the SiLogManage and YiBao enums, Yb5204 and the SDK services. I remove them, taking care that nothing else in the file still needs them. A test should confirm that a filled Output.Error still stops the query early without touching the existing rows or count, and that a successful call fills the table from para.Output exactly as before.